When an order's XML is processed against the kitchen-order items, the same filter over `itemsInDifferentOrders` for the current order runs again for every item and sub-item element in the document. Large orders make this wasteful. The matching should produce the same results while doing the per-order lookup only once per call.

Right now, inside the nested loops over the XML document, each `Item` element and each nested `element2` starts a fresh LINQ `Where` over `itemsInDifferentOrders`. That `Where` compares `p.Orderid.ToUpper()` with `order.getId()`, so every item element pays for a full scan of the list, with an uppercase string allocation and a `getId()` call per entry. The set of matching entries never depends on the element, so the work repeats for nothing. I'll compute it once, before the `foreach (XmlElement temp in doc)` loop, as a materialized `ToList()` named `listed`. Both inner loops then iterate over that list.

I'm choosing `ToList()` over keeping a deferred query in a variable. A deferred query would still re-evaluate on every enumeration and gain nothing. The loop bodies stay as they are. That includes the existing note that a missing `eid` attribute throws a NullReferenceException. The result differs only if `itemsInDifferentOrders` or the id changes during the loops, which I probably should confirm doesn't happen. A test should check that matched and removed items are identical for an order with several items and nested elements.